When a UI button listener throws during a scripted press, the exception escapes the test host's command and the whole command fails. That is not how the real event system behaves: it prints the exception and goes on. The host should match this, so that a game whose listener throws still keeps running under a script. A malformed command must still get its usage message.

Today the host's press command calls b.OnPointerClick directly, and it calls OnPointerDown and OnPointerUp on each handler directly. The slider command sets Slider or Scrollbar value directly, and that fires onValueChanged. Any exception from a listener goes up through the command runner, so a scripted sequence stops partway. It probably also gets reported as though the command itself were wrong. Unity's EventSystem catches listener exceptions and logs them, so the game loop keeps going. I want the host to do the same: each call into a listener goes through one small helper that runs the action inside a try and passes any exception to Debug.LogException. Frame() still runs afterwards. Parse errors in the command arguments must not be caught this way, because they still need to produce the usage text.

The test uses an offline game that presses CallCheat again and again. It should pin down three things. The output shows IndexOutOfRangeException and no "usage:". The game carries on to "YOU LOSE". Malformed "click 1" and "wait x" still start with "usage:".